The helper that turns text with &lt;Bold&gt; tags into a styled attributed string can only be called as a static helper with the text passed in. New UI code, such as the About window's sharing work, should be able to call it directly on a string, while existing callers keep working unchanged.

Today `GetBoldedAttributedString` is a plain static method that takes the text as its first argument, along with the font size and the optional center and light flags. It builds regular or light and bold `NSStringAttributes` from the HPSimplified faces. Marking the `text` parameter with `this` turns it into an extension method. I prefer that to adding a separate wrapper, which would duplicate the signature and defaults. Existing calls in the `Class.Method(text, size)` form still compile, so nothing else has to move.

The catch is that C# only allows extension methods in a top-level, non-generic static class. I still need to check that the containing class qualifies. Call sites outside `Gotham_CustomControls` need that namespace imported before they can use the new call form. A null string reaches the method the same way either way, so behaviour for null does not change. A test should confirm that both call forms give the same attributed string for the same input, flags and size.